Text saves to the same file are only reliable when each one is awaited before the next starts. Several saves fired back to back may collide on the file or land out of order. Each line should be appended exactly once, in call order, so logs stay complete and readable.

SaveTextData appears to do its work in the background, since callers use WaitSaveTextDataComplete to block until a save has finished. The existing test always waits between the "first" and "second" saves, so it never starts a second save while another is still running. When a caller fires several saves without waiting, they probably race on the same file. One can fail because the file is already open, or two can finish in the wrong order. The storage code probably has to run saves to one path one after another, in the order they were requested, and WaitSaveTextDataComplete has to wait for all pending saves, not just the most recent one. I still need to check how the storage class tracks its pending work before I choose between a queue and a lock.

The test should start eight saves, "line 1" through "line 8", without waiting between them, then wait once at the end. It should check three things. The file still begins with the UTF-16 little-endian byte order mark followed by 'f'. The contents split into "first", "second", the eight lines in order, and a trailing empty entry from the final newline. No line is missing, duplicated or reordered.